When a user adds a line on the invoice page and the document sequence number, price or VAT field is empty or not numeric, the app throws a parse exception instead of telling the user what is wrong. The same crash exists on the other line-entry pages: transfer, order, delivery note, quote and order dispatch. Adding a line should refuse such input with a short Turkish warning and keep the page usable, so the user can correct the field and try again.

Right now the line-add handler on FaturaPage builds the FaturaKaydetRequest inline. It feeds FiyatLabel.Text and KdvEntry.Text straight into Convert.ToDouble and EvrakSiraEntry.Text into long.Parse. An empty or non-numeric value in any of these throws inside an async handler, which probably takes the page down or swallows the line without any feedback. The discount fields already guard against empty text, but these three fields do not. I want to parse all three up front with long.TryParse and double.TryParse. If any fails, I show DisplayAlert with "Evrak sıra, fiyat ve KDV sayı olmalıdır." and return before the request object exists. The parsed values then go into Fiyat, SatirKdvOrani and EvrakSira. A try/catch around the whole build would also work, but it would hide which input was wrong and also catch unrelated errors. An early guard next to the existing validation matches how the handler already bails out.

The same block goes into DepoTransferPage, the quick-sale invoice page, the order page and IrsaliyePage. IrsaliyePage checks all three fields but discards the parsed EvrakSira value. The quote and order-dispatch pages only build EvrakSira from text, so they check only that field and use their own message. The discount conversions stay as they are for now. A UI test should empty EvrakSiraEntry, try to add a line and expect the warning. After dismissing it and retyping the number, the line should save normally.